User settings are stored in binary form, either in a file or as raw bytes, and read back as a DataSet. At the moment, loading rebuilds whatever object types the stored data names, not just the expected DataSet. If a settings file or stored value has been altered or damaged, arbitrary types get created. Loading should accept only the types that make up a settings DataSet and fail clearly on anything else, in both load paths.

There are two places where the stored settings are read back with a plain new BinaryFormatter().Deserialize(...) as DataSet. One reads from a FileStream opened on the settings location. The other writes the raw bytes into a MemoryStream and reads from that. Neither constrains the types involved. The "as DataSet" cast only runs after deserialization has already built whatever the stream describes. So the check has to happen during binding, not after.

I plan to give both formatters a private sealed SerializationBinder whose BindToType returns a type only if its FullName is in a short allow-list. For anything else it throws a SerializationException that names the type. DataSet writes a few extra members alongside itself, so the list probably needs Version, SerializationFormat and SchemaSerializationMode as well as DataSet. Whether a real settings file pulls in any other type still needs checking against files that are actually saved. The match uses FullName only and ignores assemblyName. That keeps it working across framework assembly versions, and because the check resolves to the allowed Type objects themselves, it stays strict. Deserialization to JSON or other formats is a larger change that would break existing stored settings, so the binder is the smaller step.

What happens when the exception is thrown still needs a look. The surrounding load code may catch it and fall back to defaults, or it may let it reach the caller. Tests should cover three things. Settings saved by the current code must still load through both the file path and the raw-bytes path. A stream that serializes some other type must produce a SerializationException. The JSON path must behave as it did before.